The sync for the app sends a sale price of 0 for products and for classifications whose stock row has no price. That happens when the stock update keeps prices only on the registration and writes 0 to stock. Classifications without a stock row get no price at all. The app should get the registration price in these cases. Without it, items show up free or unpriced.

Right now, for products, the sync calls db.PrecoProduto and takes valor from the first row. A null valor becomes 0. Only when no row comes back at all does it fall back to Funcoes.obterPrecoVenda(idFilial, p.id). For classifications there is no fallback. A missing row leaves precoVenda at whatever the item already held, and a null valor becomes 0. The stock update now writes precoVenda 0 on per-classification rows because the price lives on the registration (vuncom on produto and ProdutoClassificacao). That means a present row with 0 has to count as "no price here", the same as a missing row.

I'll change both branches to use the stock value only when the row exists and valor is greater than 0. A null or 0 value therefore falls through to the routes' price. For classifications that means calling obterPrecoVenda with item.id as well, which probably already accepts a classification id and still needs a check. One consequence: a product that is really meant to be priced at 0 in stock will now pick up the registration price. The test should insert a stock row with precoVenda 0 for classification 30. It should then assert that the product returns 40 and the classification returns 39, its own vuncom.